When a pinch ends and the player starts a new one, the first frame of the new pinch is compared against the finger spacing left over from the previous gesture. The reported zoom direction can then be wrong. Every pinch should start fresh and report Magnify on its first two-finger frame, the same as the very first pinch does.

In the update, when Input.touchCount is above one, the code measures the distance between touch 0 and touch 1 and compares it to TouchDistance. It sets ZoomMagnify if the new distance is larger. An equal distance keeps the previous flag. When fewer than two fingers are down, only the two direction bits are cleared, so TouchDistance keeps the last spacing of the old pinch. TouchDistance starts at 0, which is why the first pinch opens as Magnify. A later pinch instead gets compared with a stale value and can open as Reducing, or keep no direction at all.

The smallest fix is to set TouchDistance back to 0 in the same else branch that clears the direction bits. That restores the same starting state the field has at the beginning. I'm choosing this over adding a separate "first frame" tracker. I also update the comment so it describes the reset. A test should lift both fingers after a widening pinch, then start a narrower one, and expect Magnify on that first frame.